When a deployed node arrives with no public access protection, any existing protection entry on the target node stays in place. The target stays protected even though the source is public. Entries made up only of ordinary member-role rules should be removed so the target matches the source.

Before the branch where `art.PublicAccessLoginContentId` is null, the code looks up the existing public access entry for the node through `_paService`. If there is none it returns. If there is one, it calls `entry.Rules.All(...)` and throws away the result, so nothing happens. The condition checks for rules that are all of type "MemberRole" with a value that does not start with `InternalRolePrefix`, which clearly meant to drive a decision. Because the result is dropped, the stale protection survives every deploy.

I'll use that boolean to call `_paService.Delete(entry)` and leave the entry alone otherwise. That keeps entries holding other kinds of rules, or internal-prefixed roles, which the source probably never exported, so deleting them could lose data. Edge case: `All` on an empty rule set returns true, so an entry with no rules gets deleted, which seems right. I'll also update the comment. Tests should cover three cases on a public source: a member-role-only entry is deleted, a mixed or internal-prefix entry is kept, and a missing entry does nothing.